Locking and unlocking squad slots from the squad selection screen has no effect on this presentation class. The handlers for the lock and unlock events exist, but the class never receives the events, so slots that should be locked stay selectable. The class should respond to lock and unlock requests while it is active. An unlock arriving before any slots were locked should not throw.

This class already has OnLockSquadSlots and OnUnlockSquadSlots, which take SquadSelectionBehaviour.LockSquadSlotsEvent and UnlockSquadSlotsEvent. RegisterEvents and UnregisterEvents only wire up the campaign squad and hero added/removed events, so neither handler is ever called. The fix is to register both handlers in RegisterEvents and unregister them in UnregisterEvents. If the unregister calls were missing, the handlers would keep firing on a torn-down instance. The squad-selection events go through EventAggregator, not EventAggregatorGame, which matches how a SquadSelectionBehaviour event is probably published. That is worth confirming against the publisher, because registering on the wrong aggregator would fail silently.

Once the handler is live, it can run when no lock has happened yet. It is unclear from these lines whether _lockedSlots is always initialised, so OnUnlockSquadSlots should use a null-conditional Clear and do nothing when the list is null. I still need to check whether OnLockSquadSlots creates the list before writing to it. Tests should cover three things: a lock event marks the slots as locked, an unlock event releases them, and an unlock with no prior lock does not throw. A test should also check that after UnregisterEvents, neither event reaches the instance.